The car's shared position field is misspelled as `currentPostion`, and similar misspellings of "position" appear in other game scripts. That makes the code harder to search and read. The field and its readers should use the correct spelling, and gameplay should behave exactly as it does now.

CarControl exposes a public static Vector3 named `currentPostion`. It is set in the start-up routine and again in every FixedUpdate after the car moves forward along z. Other scripts read it. BGMove keeps the background 40 units ahead of it. ItemsManger spawns oil, health boxes and gold 300 units ahead of it. A race test checks gold placement against it. Because the field is static and public, renaming it to `currentPosition` breaks the build for every reader at once. So all of them have to change together, and the compiler will flag any I miss. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The same misspelling shows up elsewhere. There is `multiplayerInitPostionX` in CarManger's spawn call and its doc comment, which probably means the GlobalVariable declaration changes too. StageUI has fields spelled "Ponstion". Behaviour must stay identical. The existing race test, once it uses the new name, should still show gold landing between 290 and 300 units ahead of the car.